In the level 4 exit pipe event, starting to climb more than once while inside the trigger launches the activation sequence again each time, so it can run several times at once. The event should activate only once per climb into the pipe.

Right now StartedClimbing checks only IsPlayerInTrigger and calls StartCoroutine(ActivateEvent()) every time. If the player starts climbing, stops, and starts again while still in the trigger, a second coroutine begins alongside the first. The existing comment even admits nothing blocks a second run. Overlapping runs probably fight over the camera smoothing fields (cameraSmoothStartTime, position, rotation) and repeat whatever the event does.

I'll guard on two things. First, skip entirely once eventActivated is true. I'm assuming ActivateEvent sets that flag when it commits, which still needs a check. Second, keep a Coroutine handle. A climb start during the pending delay stops the old run and starts a fresh one, instead of ignoring the new press. That way the delay measures from the latest climb start, and only one run is ever pending. Tests should check that repeated climb starts inside the trigger produce exactly one activation. They should also check that a start after activation does nothing. I also want to confirm that OnDisable, or the end of the coroutine, doesn't leave a stale handle that matters.